Every call to CreateTextInput has to pass an index, even when the caller just wants the input at the default position. The parameters after it are already optional, so such call sites end up padded with a boilerplate value. Callers that do not care about position should be able to leave the index out.

The interface method CreateTextInput takes subItems, valueType, labelTextDelegate and hasIsActive, then a required int index. After that come optional indent, showSlider, updateOnSlide, journalActionName and imageAssociatedUiCommand. Because index has no default, any caller that wants only the common case still has to supply it positionally before it can reach the optional tail. I plan to give index a default of 0, which matches the default indent already uses. I am not adding an overload, because the signature is already built around optional parameters and a second method would only clutter the interface.

Defaults on an interface member only take effect when the call goes through the interface type. So implementing classes should probably declare the same default, to keep calls through a concrete type consistent; I need to check each implementation. I also have to confirm that 0 means "first" or "default position" in the implementations, and not something surprising. Existing calls with an explicit index keep working unchanged. A test should create a text input without an index and check that it lands where an explicit 0 would put it.